The trace calls in the date converter cast `this` and `sccsid` to `object` before passing them to `Trace.entry`, `Trace.exit` and `Trace.data`. The compiler performs those conversions on its own, so the casts only clutter the code and make a simple trace call harder to read. The same pattern appears across the WMQ client code. I want these calls written in plain idiomatic C#, with no change to which overload is chosen or to what gets traced.

The converter's trace calls sit in five places: the entry and exit of `updateTable()`, the entry and exit of the constructor (`<init>()`), and the static block that writes the SCCS id. Every one casts its argument to `object`, as in `(object)this` or `(object)sccsid`. For a reference-typed argument being passed to an `object` parameter, that cast is an implicit widening the compiler already does. I don't see why it was written out. It doesn't change the code's behaviour, it just adds noise.

I'll drop the casts and leave everything else alone: the class-name strings, the method-name strings, the `Trace.isOn` guards, and the work between entry and exit. The one thing to watch is overload resolution. If `Trace` had an overload that took a more specific type, removing a cast could make the compiler pick it. `this` and `sccsid` are already objects or strings going into the same parameter slots, so this should be fine, but the `Trace` overloads still need a look.

Other files in the WMQ client need the same cleanup. In places that pass null, such as `PropertyStore.register(name, null)` and `Trace.ffst(..., null, null)`, the casts did real work picking an overload, so each of those needs its own check for ambiguity. For testing, a build that compiles cleanly plus trace output identical to the current output for these calls is enough.